When an update package on the CDN exists but is corrupt (not a valid zip), the launcher does not show the "网络不稳定，资源包更新失败，请退出重试" alert the way it does for a missing package. Players are left stuck instead of being told to quit and retry, and the cache must not be treated as the newest version.

In the launcher test, the failure cases run in order, each breaking one more thing. Today the second case restores `Host.ResourcesPath` and deletes the update zip, expecting the "网络不稳定…" alert with "退出游戏". That covers a missing package but not a broken one. In `GameDriver`, an exception while processing a single resource pack is only logged through `Logger.LogError`. The update then probably carries on as if it had worked, and no alert is shown. So I stop the loader by setting `requestLoader.enabled = false` and call `OnLoadPackResError()`. That shows the same alert path as a download failure, and the cache is not marked as the newest version.

For the test I put a new case in front of the delete case. It restores `ResourcesPath` and uses `cdn.Put` to replace the zip with the text "not a zip". It expects the same alert and button. The existing delete case then follows with just the `File.Delete`, because the earlier case has already restored `ResourcesPath`. The order matters because each case keeps the breakage from the ones before it. The test should also show that the corrupt package leaves the installed version where it was, so later cases still see the old version.